The log viewer's live-line behaviour is only tested by calling the viewer control directly. The test hands it a hand-built line through SetNewCurrentLine, so it never checks that a message written through CMessages reaches the log form's current view. I want that covered end to end. A message is raised on another thread while the form is in the current view, and it should show up there, newest first, ahead of the earlier lines. Tests should also not leak logged messages into each other. The control's comment about when it asks for live lines should match what it does.

Right now LogViewerImportsExportsAndTakesLiveLines builds a bare LogViewerControl on a throwaway Form. It imports and exports files, then checks live lines. It calls GetStateCurrent and SetDateOrder itself and pushes a formatted string into SetNewCurrentLine from a worker thread. That proves the control marshals a line onto its list. It does not prove the real path works: the host subscribes to CMessages.EventNewCurrentLine when the control raises EventSetCurrentLine, and forwards what CMessages produces. The import and export parts mostly duplicate what the form test already does through its menu items, export included.

So I'd drop the control-level test and extend the form test that already runs the menu. After the export step I click "milogCurr" to enter the current view. Then I start a thread that calls CMessages.SetMsgFromCSharp with the text "live", join it, and pump the message loop so any marshalled update lands. The assertion is that shown() yields exactly "live" then "current". That pins three things at once: the line arrives through the real event, it arrives when raised off the UI thread, and it appears first while the earlier "current" line stays. Asserting the whole sequence, not just an EndsWith on the first item, also catches duplicates or a lost earlier line.

Driving CMessages for real means every test that logs adds to shared static state. Teardown already unhooks Logged and closes the log file. I'll also clear CMessages.LogList there, so messages from one test can't turn up in the next test's current view and break exact-sequence assertions like this one. It still needs a look whether anything else reads LogList in a way that clearing could disturb.

On the control itself, GetStateAll already raises EventSetCurrentLine just as the current view does, but the summary says only "the current view". I'll correct the comment to say the current or the all view, so hosts know to subscribe in both cases. I'll also lay out that raise as a braced block; behaviour stays the same.